When several VLAN ports conflict, the untagged-port check can wrongly flag a port in another VLAN. It picks up a port whose number comes from one conflicting port and whose slot or prefix comes from another. Only ports that fully match a single conflicting port should be reported.

Right now, for each other configuration in `other`, the query flattens `PerTypePortConfigurations` and keeps untagged ports. It checks type, number, slot and prefix each with its own `portConfigurations.Any(...)`. Each property is satisfied independently, so with two conflicting ports, say slot 1 port 3 and slot 2 port 5, a port at slot 1 number 5 passes even though it is neither. The existing comment already admits this, and it also notes that the per-port grouping further down matches the full tuple. So the list fed into that grouping is wider than what the grouping expects.

The fix is to fold all four comparisons into one `Any` predicate, keeping `Mode == PortMode.Untagged` as a separate filter. Prefix stays compared with `string.Equals`, so null prefixes still match each other. I'll rewrite the comment to describe the tuple match. A test should use two conflicting ports with crossed number and slot values and assert that the mixed port is not returned, while exact matches still are.